The crafting code in AlchemistBag spells out a redundant float cast on the divisor each time it works out how many medicines, invisibility potions and destroy items to craft. The noise makes the arithmetic harder to read. I want these expressions tidied up while the crafted amounts and the remaining ingredient counts stay exactly the same. This belongs to a wider cleanup of redundant casts and qualifiers.

In each of the three craft branches, the count is computed as Mathf.FloorToInt of the ingredient count divided by the cost. Both operands are cast to float. Once the left operand is a float, C# already promotes an integer divisor to float. The second cast therefore adds nothing and only clutters lines that people read to check how many items get crafted. I'll drop the divisor cast and keep the cast on the numerator. The numerator cast is the one that matters: without it the division would be integer division. For non-negative counts that would still floor to the same result, but I'd rather not change the semantics in a cleanup.

Each branch runs only when the count is at least the cost, so the floored quotient is at least 1. The subtraction then leaves the remainder, as before. Since the guard is unchanged, a zero cost can still reach the division exactly as it does now. The medicine, shadow and destroy branches all get the same edit. A test should pin the crafted amounts and leftovers for counts below, at and above each cost, and for exact multiples.